Code that asks for the local player goes through PhotonHelper by many different names: LocalId, localPhotonID, myPlayer, localPlayer, LocalPlayerID, plus flags like isWaitingForRespawn. Every scripts should ask the same questions the same way: who the local player is, whether they are alive, and which team they are on. Separately, the top avatar bar shows stats the wrong way round. While the local player is dead and waiting to respawn, every avatar's stats should be visible. The rest of the time, only the local team's should be.

Here the top avatar container compares avatar keys against PhotonHelper.LocalId when it skips the local player's killer mark and picks the selected avatar. It also branches on PhotonHelper.LocalPlayer.isWaitingForRespawn to choose what ShowAvatarStats gets. That branch passes false while waiting for respawn and true otherwise. The comment above it says the opposite: all stats while dead and waiting, only the local team's otherwise. So the branch is probably inverted. Since the rest of the code is moving to LocalPlayerId, LocalPlayer, IsAlive and teamId, I'll rename the three LocalId uses to LocalPlayerId. I'll also express "waiting to respawn" directly as teamId != -1 && !IsAlive, the same test AfkTimer and GuiSpectator now use, rather than keeping a separate flag.

With that condition I put ShowAvatarStats(true) in the dead-on-team branch and false in the else, matching the comment. A teamless spectator has teamId -1, so it never counts as waiting to respawn and falls into the else branch, whatever IsAlive says. The other scripts (DoorManager, HUD, AmmoSupply, GuiChatMessages, GuiGameLogicTeam) need the same accessor renames, or the project won't compile. A test should pin down three cases: a dead local player on a team gets ShowAvatarStats(true), a living one gets false, and a spectator gets false. It should also check that the local player's avatar is selected and never marked as killer.